Calls on a trunk whose carrier has a non-zero price base are priced wrongly at full tariff. The call report should charge them with that carrier's own cargo rates, so that carriers with their own price lists are billed correctly.

In the full-tariff branch (not is_tariff_reducida), the code takes the entry charge, entry seconds, step charge, step seconds and fraction from o_row. It takes the minimum charge and minimum seconds from o_cols. The two rows probably differ only when the carrier's base shifts the cargo code, as when 7301 plus base 10 gives 7311. In that case the per-minute rates come from the wrong cargo, while the minimum comes from the right one. The fix is to read all five of those fields from o_cols, so the whole tariff comes from one row. I would not move the minimum fields over to o_row, because the carrier-specific row is the one that should win.

For carriers with base 0, the two rows are probably the same row, so existing results should not change. I still need to check the reduced-tariff branch for the same mix. The test adds a carrier T3 with base 10, a line 73 and a cargo 7311, then expects $ 1,50 and $ 1,00. It cleans up those rows afterwards.